The bank-services code in Optima.Common.Logic.CashAndBank.BnkServices does not compile against the current shared enums. It still refers to PodmiotType.FirmaBankowa when it logs that a split-payment collective transfer will not be sent for a bank counterparty. It also uses OptimaOperationType.PatchModify and PatchDelete when it writes operation-log entries for packages (object type 1174). Those members no longer fit the enums other modules now use. The file needs to build again, with the same error messages and operation-log entries as before.

Today the method that logs skipped transfers switches on the counterparty type. Wspolnik and bank counterparties each get their own resource string: cdcBnkSendSplitPayZbiorczyNieZostanieWyslanyIstniejaPrzelewyNieDoWyslaniaWsp for Wspolnik and the ...Bnk variant for banks. The bank case is keyed on PodmiotType.FirmaBankowa. Further down, two methods work out _bnkPaczkaId through GetSqlString and then call RejestrOperacjiDodaj with PatchModify and PatchDelete. Those names probably no longer match the shared enums. Other files are moving to PodmiotType.Urzad, OptimaType values and DbServerType.PostgreSql, so this file has to follow the same names.

The fix keeps every argument and message the same and only swaps the enum members. The bank branch uses PodmiotType.Bank. The modify and delete log calls use OptimaOperationType.Modyfikacja and Usuniecie. I don't want any mapping layer or cast to integers. Writing the member names directly keeps the switch readable and lets the compiler catch future renames. I still need to check that PodmiotType.Bank has the same underlying value FirmaBankowa had. If it doesn't, bank counterparties drop into the default branch and get the wrong message. The same check applies to the operation-type values stored in the operation log.

Other places in the project that use these old members need the same renames. A test should confirm two things. First, a bank counterparty with skipped transfers logs the ...Bnk message. Second, modifying and deleting a package writes log entries with the modify and delete operation types for object 1174.